In the Motion 311 section, the passport issue date and passport expiry date are mapped to the same PDF field as the passport number, "T6". Because of this, the dates never reach their own boxes on the form and can overwrite the passport number. Each value needs to go into its own field.

In the Motion311 view model, PassportId, DateOfPassport and PassportExpiryDate all carry Display(Name = "T6"). The Display name is the key used to place a value in the PDF, so three properties point at a single field. This is probably a copy-paste slip. The ShortName labels are already correct ("תאריך הוצאת דרכון" and "תאריך תוקף דרכון"), so only the field names are wrong. Following the sequence on the form, I'll point the issue date at "T7" and the expiry date at "T8". I still need to confirm that those names match the real field names in the PDF template and that no other property in the class already uses T7 or T8.

The existing test for this section sets only PassportId and checks T6. I'll extend it to set both dates to distinct values, 2020-05-01 and 2030-04-30, and then assert that each one lands in its own field. Using different values matters: if either date were still mapped to a shared field, the assertion would catch it. Keeping the T6 check also confirms that the passport number is not overwritten by a date.